Saving a document's page setup to its .fmt file fails under Mono. The PrinterSettings that the setup holds contains collections that BinaryFormatter cannot write. Page settings should save and load on Mono, keeping at least the printer, the copies and the duplex choice.

In Main, the load routine opens the ".fmt" file and deserializes a strPageSetup with a plain BinaryFormatter. The save routine writes that structure with another plain BinaryFormatter. Under Mono the PrinterSettings inside the structure carries collections the formatter cannot serialize, so saving throws. I could change strPageSetup to store only primitive fields. That would ripple into every place that reads the structure and would break how existing files are read. Instead I'll give both formatters a surrogate selector. It writes PrinterSettings as just PrinterName, Copies and Duplex, and rebuilds a fresh PrinterSettings from those values when reading. The selector has to be set on both the load and the save formatter, or the two formats won't match.

One edge case needs a look. Older .fmt files written without the surrogate may no longer load. The load path already catches exceptions, so such files probably fall back to whatever that catch does; I should check it. A test should round-trip page setup through EDIT PAGES and confirm that the settings come back.